In the act-selection page of the main menu, the loop that sets up each act button uses local flags named `_atoUnlocked` and `_isSelectedAto`. The underscore prefix makes them read like fields. "Ato" is also a misspelling of the "Atto" used everywhere else in the class, such as `_curSelectedAttoIndex`, `Label_TitleAtto` and `ButtonsAtti`. This makes the loop harder to read and search. Rename these locals to match the class's naming and spelling, with no change in behaviour.

For each index the loop computes a few booleans. `_atoUnlocked` is true when the index is at or below both `lastUnlockedLevelIndex` and `GameConfig.MaxUnlockableLevelIndex`. `_isSelectedAto` is true when the index equals `_curSelectedAttoIndex`. `_attoJustDone` is true when the index is strictly below `lastUnlockedLevelIndex`. The flags drive the button's interactable state, the lock image on the first child, the CanvasGroup alpha (1 or .3), and the label colour: gold when selected, white otherwise. When the act is selected they also set the title label and whether `Btn_StartRythmGame` is interactable. The two flags I mean to rename have a field-style underscore and misspell "Atto", unlike the surrounding identifiers.

I am renaming them to `attoUnlocked` and `isSelectedAtto`. Every use sits inside this loop body, so I only need to update the declarations and their references here, and nothing outside the method changes. I leave `_attoJustDone` alone in this pass. It is spelled correctly, even though it keeps the underscore. Renaming it would also touch the start-button line, and I want this change to cover only the misspelled names. I also leave `Btn_StartRythmGame` and the other serialized or public names as they are, because renaming those could break inspector references or other callers.

Each condition and assignment stays the same; only the identifiers change. No test is needed beyond making sure the file compiles. A quick check of the act page should show the same locking, alpha, colour and start-button behaviour as before.